The reservations board no longer matches reservation statuses correctly. The status it reads from each reservation is now a numeric code taken from the domain's reservation status. The board should colour and label pending, consumed (seated), cancelled and no-show reservations correctly against those codes, with seated shown as consumed.

The board's colour switch matches cases like ReservationStatus.NoShow against the reservation's status and falls back to MudBlazor.Color.Info for anything else. ReservationDto.Status now carries an int, the value of Domain.Restaurant.ReservationStatus. The name ReservationStatus that the board used probably no longer fits that value, because it either no longer exists or uses different numbers. Either way the board needs its constants to follow the domain values exactly, and the board has no separate "consumed" state in the domain. A seated reservation is what the board calls consumed.

I am adding a small private nested static class named ReservationStatus inside ReservationsBoard. Its int constants are cast from the domain enum, with Consumed mapped to Seated. Because they are constants, the existing switch arms compile as constant patterns and need no changes. Keeping the name local means the rest of the code-behind and markup keep working. Casting from the enum, rather than writing literal numbers, keeps the codes tied to the domain if its values shift. Any domain status without a constant here, if one exists, still falls through to Info. Other files probably still need checking for references to the old status type.

A test should render reservations with each domain status and check the colour each one gets, especially that Seated shows as consumed and NoShow shows as Error.